Calling FactorPrint.DrawText always requires a Container rectangle, even when the caller has none to give. New printing code needs to draw a text item into its box without inventing a container, so the container should become optional.

Today DrawText on FactorPrint takes the graphics, the active flag, a font, the item's Loc rectangle, the text, and a Container rectangle as a required last argument. It trims the text, counts the call in dt, and raises zero or negative sizes to 5 by 3 so the item still gets a box. Callers that only know the item's own location still have to build and pass some rectangle. Since Container is already last, the least intrusive fix is to make it Optional with a default of Nothing. For a Rectangle structure, Nothing means an empty rectangle. That keeps every existing call compiling and behaving as before. I prefer this to a second overload, which would duplicate the body.

The part that needs care is how the body uses Container once it can be empty. If the body clips to it or positions text relative to it, an empty container could hide or misplace the text. So I need to check each place it is read, and probably treat Container.IsEmpty as "no container". The tests should confirm two things: a call without Container draws the text within Loc, and calls that pass a container behave as they did before.